Two things in the node properties window don't work with the inputs users actually give it.

First, a Node ID typed with spaces between the bytes is not converted properly. The ID should be accepted the same as when typed without spaces, and shown back in its normal form.

Second, importing a register configuration file in the current file layout reads the wrong fields. The node type check fails and register values are parsed from the wrong column. Import should read the node type, part and register values from where that layout puts them.

When the Node ID text box is validated, the code passes its raw text to `StringToByteArray` and writes the result back through `GetByteArrayAsCharString`. A user who groups bytes with spaces gets those spaces treated as characters of the hex string, so conversion probably fails or gives the wrong bytes. I'll strip spaces from the text at this call site only. Changing `StringToByteArray` itself is the other option, but it is a shared static helper and other callers may rely on its current behaviour. One edge case: text made only of spaces becomes an empty string after stripping, so I still need to check how the helper handles "". Tabs and other whitespace are not covered.

The import reads the header line and splits it on double quotes, so odd indices are the contents of quoted fields. Today it takes index 1 as the node type ("M" or "S") and index 3 as the second value. In the current layout these sit in the second and fourth quoted fields, which are indices 3 and 7. Register lines split the same way. Index 0, the address, stays put. The value moves from index 2 to index 4, the unquoted text after the second quoted field. I'm supporting only the current layout. Files in the old layout would now probably be misread or run past the end of the array, and that's worth confirming with whoever produces these files.

Tests should cover three things. A header with "M" or "S" in the second quoted field should give the right node type. A register line in the new layout should apply the expected masked value to the right address. A Node ID entered with spaces should round-trip to the same display as one entered without them.